The lookup of the insured person's card data builds the year table name, such as "egk_2023", by gluing it into the SQL text by hand, while other callers patch the query text their own way. Table names should go through the shared query helper's "FROM ?" convention like other values, so every caller gets the same checked handling.

Right now, when `datum` is not `DateTime.MinValue`, the code forms `spalte` as "egk_" plus the four-digit year and concatenates it straight into the FROM clause. Only `versicherter.Kvnr` is bound as a positional parameter. The comment justifies this by saying a table name cannot be a parameter, which is true for OleDb. The shared `DbUtils.ExecuteQueryWithParameters` now treats a value at a "FROM ?" position as a table name. It writes that value into the command text only if it consists solely of letters, digits and underscores, and throws `ArgumentException` otherwise. All remaining values are bound as parameters. `DbService` is moving away from its ad-hoc `Replace` in the same way. Relying on the helper keeps the name check in one place instead of in each caller.

Order matters: the FROM placeholder comes first in the text, so `spalte` has to be the first argument and `Kvnr` the second. The comment has to be reworded because the year name is now handed over in the FROM position. The helper's unit test already covers this exact query shape, including the double space before WHERE. It checks that "egk_2023" lands in the text and that a single bound parameter carries the Kvnr.